In the MainForm designer code, the field holding the form's ToolStrip is named menuStrip, which suggests a MenuStrip when it is a plain ToolStrip. The separator between the About and Close buttons is called spliterMenuStrip. That name is misspelled and does not say which button it follows, unlike its sibling lockSeparator. I want both fields given accurate, consistent names so the designer code is easier to read. The toolbar's look and behaviour must not change, and the existing test must keep passing.

Right now the designer builds a ToolStrip and stores it in a field called menuStrip. It fills that strip with lock, separator, about, separator, close, and adds it to the form's controls after mainPanel. The first separator is lockSeparator and is named for the button before it. The second is spliterMenuStrip, which is misspelled and carries the misleading "MenuStrip" suffix. Neither name is a bug, but anyone reading the code could take it to be a MenuStrip.

I'll rename menuStrip to toolStrip to match its actual type. I'll rename spliterMenuStrip to aboutSeparator so it follows the lockSeparator pattern of naming a separator after the button it comes after. Other options exist, such as stripSeparator2 or fixing only the spelling, but they don't fit the existing convention as well. The rename covers the field declarations, the constructor calls, the Items.AddRange array and the Controls.Add call. The item order and the order of controls on the form stay the same, so docking and layout are unchanged.

The test reads these private fields by name through a reflection helper, Field<ToolStrip>(form, "menuStrip"). That lookup would fail after the rename, so its string has to become "toolStrip". The test should still check that the strip's item texts are "Lock", "", "About", "", "Close" in that order, and that typePanel holds a single DatePanel. The assertions stay as they are; only the field name in the lookup changes. Other string-based lookups of these fields elsewhere in the project probably need a search too, since the compiler won't catch them.